In sub-select mode the edit tool tells the entity owner only which entity is being selected or unselected, not which part of it. The owner therefore cannot tell one sub-element of an entity from another, so the sub-selection it records may be wrong or incomplete. The owner should receive the current sub-selection along with the entity on every select and unselect. The calls that turn screen coordinates into world coordinates and the calls that fill the info box should also stop throwing away a result no caller uses.

Today the mouse handling in this tool has three places that talk to `_Manager.EntityOwner` while `_SubSelect` is on. When an entity is unselected it calls `SubUnSelect( _SelectedObject.Entity )`. In two selection paths it calls `SubSelect( _SelectedObject.Entity )`. Right after each call it fires `OnSingleObjectDeselect` or `OnSingleObjectSelect`. The tool already keeps the sub-selection state in `_Subselected`, but that state never reaches the owner. The owner only learns the entity, so any sub-part state it keeps has to be guessed, or it is simply lost.

The fix is to pass `_Subselected` as a second argument in all three places, both selects and the one unselect, so they stay symmetric. I will not have the owner read the tool's state back through the manager. That would couple the owner to this tool, and it would have to guess when the value is current. Passing it at the moment of the call is the simplest contract. The owner interface and its implementations need the wider signatures. I still need to check every implementer and any other caller of `SubSelect`/`SubUnSelect`, so none is left on the one-argument form.

In the same pass I am tidying the calls whose return values this file has been discarding with `_ =`. These are `ScreenToWorld` on the edit view, in the snap path, the polyline click path, the drag-rectangle path and the vector-end drag, and `AddInformation` on both the `IViewInformation` branch and the plain entity branch. Every caller writes the result into the vector or line list it passes in and ignores the return. My intent is for those methods to return nothing, and a `_ =` assignment from a void call will not compile, so the discards have to go. `SnapToTarget` stays as it is, because its result is still discarded on purpose and it probably keeps returning a value. I need to check other callers of `ScreenToWorld` and `AddInformation` across the project for the same pattern.

There are two edge cases. The first is an unselect whose `_Subselected` no longer matches what was selected, for example after a mouse-up path has changed it. I should check that the value handed to `SubUnSelect` is the one that applied when `SubSelect` ran. The second is the case where sub-select is off. Nothing changes there, because the calls are still guarded by `_SubSelect`, and the single-object events fire as before.

A test should put the tool into sub-select mode and click an entity. It should assert that the owner's `SubSelect` receives both the entity and the current `_Subselected` value, then toggle the entity off and assert that `SubUnSelect` receives the matching pair. A second check should confirm that the screen-to-world conversions still fill the passed vectors the same way, so snapping, polyline points and drag rectangles land where they did before.